The level countdown timer code in GameManager is confusing to read. A variable named for milliseconds actually holds rounded whole seconds. Beside it sits a second "milliseconds" value that is computed and never used. An unused local copy of the selected level also lingers in the level-complete path. I want this cleaned up so the names say what the values are and dead values are gone. The displayed time and the failure behaviour must not change.

Right now the timer block computes `minutes` with Mathf.Floor(levelTime / 60). It stores Mathf.RoundToInt(levelTime % 60) in a float called `miliseconds`, which is really rounded seconds. `miliseconds2` is computed as (levelTime * 10) % 10 and never read again. The formatting pads with "0" when the value is below 10, and it re-rounds a value that is already rounded. I'll rename it to `seconds` and drop `miliseconds2`. Since `seconds` is already whole, `seconds.ToString()` gives the same text as the old re-rounded call, so the padding branch just uses it directly. The carry case, where `seconds == 60` turns into "00" with minutes+1, keeps the same comparison. So does the failure check `minutes <= 0 && seconds <= 0` that clears LapTimeCheck. The existing comment about 119.6 showing as "02:00" stays true.

In the level-complete code, `selectedLevel` is read from PlayerPrefs and then ignored, because the next line calls PlayerPrefs.GetInt("Selected Level") directly. Removing it changes nothing. I considered using it in that condition, but that broadens the edit for no gain. The next-level handler in GameCompleteScript gets a similar naming pass, from `tempName` to `completedLevel`, with its logic kept as is. A test should confirm the formatted output at values like 9.4, 59.6 and 119.6. It should also confirm that failure fires only once levelTime drops to 0.5 or below.